When a SimpleLerpHelper move finishes and the object returns to its original position, the return is broken. It starts from startingPosition instead of where the object actually ended, so it visibly jumps. It also stops after covering only a fraction of the distance. The return should glide smoothly from the move's end point all the way back to originalPosition.

The return loop runs while timer is at most returnInterval, which is interval * percentageTimeReturn. Inside it, t is computed from timer / interval, so when the loop exits t has only reached about the return fraction. The comment puts this at roughly 0.25. The object therefore never arrives at originalPosition. Each frame also lerps from startingPosition, not from the object's current spot, so the first frame snaps back to wherever the move began.

My fix is to capture the current localPosition or position, chosen by useLocalPos, just before the loop, and lerp from that. Progress becomes timer / returnInterval, clamped with Mathf.Clamp01 because the last increment can push timer past returnInterval. I'm snapshotting once rather than lerping from the live transform each frame, because lerping from the live position would give an eased, non-linear curve.

A test should check that after the return the transform equals originalPosition, and that the first frame stays close to the move's end point. Both branches of useLocalPos need covering.